The UI tests have no shared way to answer an Open file dialog or to search a whole control tree. Only the ink-estimator test can load a file, through its own private helpers. New tests of the main driver window need the same abilities without copying that code.

Right now the ink-estimator test answers the Open dialog by hand. It registers a WhenShown<Form> callback, finds the editable plain ComboBox with a recursive private Controls(parent) walk, sets its text to the file, and clicks the button whose text, with ampersands removed, is "Open". The main-window tests I'm writing need the same recursive walk to find backstage buttons and to answer message boxes. They will probably need the file-choosing step too. Keeping these helpers private to one test class would mean copying them.

So I'm moving both into the shared Ui helper class next to Field and Click. All(parent) yields every descendant depth-first. ChooseFile(file) wraps the dialog answering, and it still has to be called before the click that opens the dialog, as the current test does. The ink-estimator test then calls Ui.ChooseFile and drops its local walk. Its behaviour should stay the same: the prn file still loads and the bad file still leaves label_noImage visible.